The scene builders each make word-labelled buttons, text labels and highlighted "lit" buttons in their own way. The Home scene keeps private helpers for this, the level scene has its own near-copies, and the config and blacksmith screens lean on the Home ones. As a result, a button's label, sprite name and click sound can drift from scene to scene, and one fix has to be repeated in several places. I want one shared way to build these three things that every scene uses. Labels should also be able to start with a fixed text, such as a score of "0".

The Home builder has three static helpers. HomeLabel makes a UI object with Text and UITextComponent and sets `_wordName`. HomeButton calls Build.Button with no sprite, puts a HomeLabel child named name + "Label" on it, and names the sprite ObjectNmaes.MainButton when a UISpriteComponrt is present. HomeLit puts UISpriteComponrt, UIHeilightModule, UiHeilightComponent and UIAudioModule in front of the given parts. Nothing about them is specific to Home. The config and smith screens call HomeButton and HomeLit directly, probably through a shared class, and the level builder has its own LevelLabel, LevelButton and LevelLit. So the code that decides how a button looks lives in more than one place.

The obvious half-measure is to make the Home helpers public and let the other builders call them. That would tie every scene to the Home scene for something that has nothing to do with it, and the level builder needs a label that starts with a text, which HomeLabel can't do. Build already holds the shared Ui, Button and Text helpers and the reflective Set. So I'm adding Label, WordButton and Lit to Build and deleting the Home copies. Label builds on Build.Text and adds UITextComponent. It takes an optional text that goes into both Text.text and `_textContent`. That covers the level's "0" points label and keeps the Home calls, which pass only a word, the same as before.

One behaviour changes slightly. HomeLabel never touched `_textContent`, but Label now always sets it, to null when no text is given. The language buttons in the settings window set `_textContent` to the language name after the button is built, so their later Set still wins. I still need to check that Set copes with a null value on a string field, and that UITextComponent does not treat a null `_textContent` differently from an unset one when the word is None. The score board and statistics labels pass None with no text, so they depend on the same thing.

Everywhere in this file I call Build.Label, Build.WordButton and Build.Lit instead: the skip, continue, save, yes/no and language buttons, the score board and statistics fields, the language label, the slider labels and the window buttons in HomeWindow. HomeSlider, HomeWindow and HomeZoom are specific to this scene and stay here. Once HomeLit is gone, `System.Linq` is probably no longer used in this file; it moves to Build, where Lit needs Concat. The config and smith screens switch their HomeButton and HomeLit calls to the Build versions, and the level builder replaces its own helpers with Build.Label, Build.WordButton and Build.Button. That last step changes what its buttons are made of, so it needs its own review.

The part lists must stay as they are. Lit must still put its four components first and the given ones after, in that order. WordButton must still give the MainButton sprite only to buttons that have a UISpriteComponrt, which in practice means lit ones. Buttons built without Lit, such as yes/no and the language buttons, must still get no sprite name.

A test should build a WordButton with Lit parts and check three things: there is a child named name + "Label" carrying the word, the UISpriteComponrt's ObjectName is MainButton, and the component order matches Lit's prefix followed by the given types. A second test should check that a plain WordButton gets no sprite component at all. A third should check that Label with a text shows it in both Text.text and `_textContent`, and that Label without a text leaves the word in `_wordName` and nothing in `_textContent`.